Command bars and items expose their parent, attribute and control through loosely typed members. Callers therefore keep casting (to ICommandControl, IItemComposite, ControlAttribute) before they can use them. These casts are noisy and fail only at runtime. The aim is for these members to carry their real types, so callers can use them directly and mistakes surface at compile time.

The tool bar button reaches its ToolStrip through ((ICommandControl)Parent).Control. It does so in two places: the Icon setter, which pushes the image only when Control is a ToolStripButton and the parent's Control is a ToolStrip, and Create. Similar casts appear in the menu context code, Studio core (Bars["Solution Explorer"], MainMenu), the doc pattern-mask editor (Parent as IItemComposite) and the dock bar (Attribute as ControlAttribute). The root cause is that Parent, Bars entries, MainMenu and Attribute are declared with types too general for what callers need. The fix is to type them properly where they are declared, probably in the shared base classes, and then drop the casts at each call site.

I'm keeping the runtime semantics the same. Create still assumes the parent's Control is a ToolStrip, and tb stays null otherwise. The Icon setter still checks for a ToolStripButton and a ToolStrip. A build is the main check. A test should create a button under a ToolStrip-backed parent and confirm the icon reaches the button.